Nothing checks that `DrawBlockService` puts block rows at the right pixel rows. A fill aimed at the second block row could land at the wrong height without any test failing. I want a unit test that ties block-row placement to multiples of the block height.

`DrawBlockService` is built from an image width and height plus a block grid. As I read it, 16x8 pixels split 2x2 gives blocks of 8x4, and `FillRect` takes block coordinates. Existing tests only cover the JPEG parser, so the block-to-pixel mapping is untested. A mistake there, such as stepping rows by the block width instead of the block height, would go unnoticed. A fill in block row 0 cannot catch that, because any stride gives offset zero. So the test should target block row 1, where a wrong stride lands somewhere other than pixel row 4.

I give it a zeroed buffer of 16 × 8 × 3 bytes and fill block (0, 1) with an `RGB` whose B is 200. Then I assert that the first byte of pixel row 4, at offset 4 × 16 × 3, holds 50. I take 50 to be what the fill currently writes there; I should confirm the channel order and the value against `FillRect` before relying on it. I chose a non-square block so the check tells width and height apart. The test class also needs a using for `Selnevel.Intelligent.View`.